The helper class EtcFunction is hard to read and maintain because many of its members have short, meaningless names. The cached system table is `rnz`, and helpers are called `xfk`, `b`, `q` and `x`. Several overloads share one letter, so callers across the forms can't tell what `EtcFunction.a(...)` or `x(...)` does without opening it. Please give these members descriptive names and update every caller to match. Nothing about how the application behaves should change: the same queries, registry lookups, kana conversion and file output.

Today EtcFunction keeps a static DataTable in `rnz`. `LoadSysTable` replaces it with an empty table and then fills it through a SqlDataAdapter. `IsSysFlagZero` calls the loader only when `rnz` is null, then reads row 0 and compares one column with 0. The command lookup checks a classes-root key with `xfk`. If that key is missing it resolves a ProgID with `b`. The patient-name code converts kana with `Strings.StrConv` (Narrow | Katakana, locale 1041), post-processes the result with `q`, and builds a name with `x(lastName, firstName)`. None of these names says what it does, and that is the whole problem.

The remedy is a pure rename. `rnz` becomes `sys_table`, `xfk` becomes `ClassesRootKeyExists`, `b` becomes `GetProgId`, `q` becomes `NarrowKanaMarks` and `x(string, string)` becomes `JoinName`. In the other files, the entry points that forms call get names that match their job: `CreateRecordInfoFile`, `OutputSugodaseCR`, `OutputLaboQualCR`, `OutputPeppy`, `BuildCustomerInsertSql`, `BuildPetInsertSql`, `SetNextKarteNo`, `ReleaseDialog`, `HideCaretOnLeave`, `DeleteWorkFile`. The record-file settings fields get readable names as well. I keep the logic exactly as it is and add no wrappers or obsolete aliases. Aliases would keep the meaningless names alive, and all callers live in this project anyway, so updating them directly is simpler.

Overloads are the main trap. `a` stands for several different methods: the record-file writer `a(int, int)`, the list-based output `a(List)`, and the pet insert builder `a(command, int, ...)`. `x` is both the dialog release and the name join. Each call site has to be matched to the right overload by its argument types before I rename it. A careless search-and-replace would give two different operations the same name, or send a call to the wrong one. Two call sites that used different helpers, `xfr` with `dlg.cust_no` and `xgb` with `customer_id`, both end up as `OutputLaboQualCR`. I need to confirm that these are overloads distinguished by their parameters and that each call still reaches the same body as before. I also need to update the comments that mention the old names, such as the one in `LoadSysTable` about the table staying empty but not null, so they don't point at identifiers that no longer exist.

Beyond the call sites shown, anything else that reads `rnz` or calls the renamed helpers probably needs updating too, since the field is static and reachable from elsewhere in the namespace. A full build is the real check here. It is worth grepping for remaining `EtcFunction.` references that use one- or three-letter names. The `kk` accessor calls stay exactly as they are; I don't touch those strings.

Since behavior must not move, tests should pin the observable outputs. `IsSysFlagZero` should return the same result for a table whose flag is 0, one whose flag is non-zero, and one that loaded empty. It should still load only on first use. The command lookup should give the same result when the classes-root key exists, when it doesn't, and when the ProgID is empty. The kana conversion and the full-width to narrow name output, including the branch for text shorter than 24, should match the current strings for a sample of Japanese names. Beyond that, the project simply compiling with no stale references is the strongest evidence the rename is complete.